The resource-container methods that pen and brush colour setup call to register a colour space or a pattern have names that say nothing about what they do, such as CheckView and IncreaseMenuItem. The same is true of the methods for fonts, XObjects, graphics states, shadings and the resource lookup. Anyone reading the stroke and fill colour code has to open the container to learn that these calls add a resource and return its name. The wanted outcome is that every call site says plainly what is being registered, with no change in behaviour or output.

In the graphics-state code that writes stroke and fill colour changes, the pen path and the brush path call the container the same way. For an uncoloured pattern, CheckView is called on the pattern's paint colour space. Its result goes into index 1 of the PdfPatternColorSpace array, through SelectForm[1]. CheckView is then called again on the pen or brush colour space. For any pattern, IncreaseMenuItem is called to get the pattern's resource name. A plain colour calls CheckView on its colour space. The doc comments on these container methods already describe them as returning a resource color space or pattern id. The names are the only thing out of step.

I am giving every registration method on the container a name that says what it registers. CheckView becomes RegisterColorSpace and IncreaseMenuItem becomes RegisterPattern. ShowVector, ClearPartition, CheckActivity and ListGroup become RegisterXObject, RegisterFont, RegisterGraphicsState and RegisterShading. The private lookup ReduceDisk becomes FindResource. An alternative is to keep the old names and add well-named wrappers, but that leaves two names for the same operation. The methods are internal, so renaming them outright is the cleaner choice and only touches call sites inside the assembly. It is a plain rename: parameters and bodies stay the same, and so does the order of the calls. The paint colour space is still registered before the pattern, so the pattern resource refers to the right underlying space name.

Other files change with this one. The image and stencil-mask drawing code calls RegisterXObject, the text drawing paths call RegisterFont, and the graphics-state lookup calls FindResource. Every remaining caller of the old names across the assembly still needs a search, including any reflection or test code that names them as strings. RegisterShading and RegisterGraphicsState probably have callers elsewhere as well. The compiler should catch any that I miss.

Behaviour stays the same, so tests should confirm the output does not change. Drawing with a solid pen and brush, with a coloured pattern brush, and with an uncoloured pattern pen plus a paint colour should give the same resource names and content-stream operators as before. The uncoloured-pattern case should still throw the same ArgumentException when no paint colour is given.